The Monday datasource initializes its base class with the wrong settings: it hands over mSettings before anything has been deserialized into it, instead of the settings JSON it was given. It also forces "https://" onto domains that already begin with "http://", which produces broken URLs. Initialization should use the supplied settings, and a domain that already has an http or https scheme should be left as is.

Today InitializeDatasource calls base.InitializeDatasource with JsonConvert.SerializeObject(mSettings), and only after that deserializes aJsonDatasourceSettings into mSettings. On first use mSettings is probably null or stale, so the base class gets empty or outdated settings. Round-tripping through the typed MondaySettings could also drop any fields the base class reads that are not on that type. Passing aJsonDatasourceSettings straight through is simpler than moving the deserialize earlier and reserializing, and it keeps the base class working from exactly what the caller supplied.

When the domain is normalized, the prefix check only looks for "https://". An "http://" domain therefore becomes "https://http://...". I'll treat either scheme as already present and leave it alone. The ".monday.com" suffix logic and the TrimEnd('/') stay as they are. The same scheme check is being made in the Acumatica and Pipedrive datasources. Tests should cover bare names, names with either scheme, names that already end in ".monday.com", and the base class receiving the supplied JSON.